The chat application's source files carry long lists of `using` directives that nothing in the file actually uses. Examples are BitConverter namespaces, the HTML/ASCII/UTF8 UI namespaces, Translation, Systems.IO, and an `XMLHttpRequest` alias. This noise hides each file's real dependencies and adds build warnings. Trim each file's imports to what it uses, without changing behavior.

This models file opens with a large block of imports. Many of them are probably copied from a template, such as `DORSANIA.Resources`, `CS2JS.RTL.BitConverter`, `J2N.RTL.BitConverter`, the `QUASADEX.UI.Errors/Extensions/Services/Persistence/Menus/Data/Controls.Text` namespaces, `Systems`, `Systems.IO`, `Systems.Text` and the `XMLHttpRequest` alias. I plan to keep only the namespaces the code depends on: CS2JS.Attributes, the DORSANIA core, Model, Commands, Interfaces and Extensions, CS2JS.JavaScript, QUASADEX.UI and its models and abstract controls and buttons, System, System.Collections.Generic, and the Applications.Chat Data, Controls and Models namespaces. I am pruning by hand rather than running a blanket tool pass, so I can check that each kept namespace is actually referenced by this file.

The sibling files get the same cleanup. A few of them may need a replacement directive where a type or member was reached through a broader import, for example an `HTML` alias, `using static CS2JS.JavaScript.RTE`, or `QUASADEX.UI.Controls.Abstract`. One file also needs `NodeType.ELEMENT_NODE` switched to `NodeType.Element`. The main risk is extension methods and attribute types that resolve silently through a removed namespace, so the real test is a clean compile plus unchanged generated JavaScript output.